OneHonorTitle carries eight extra entry points with unreadable names. Each one only forwards to Create, SetData or CheckShowButton, which readable aliases such as CreateFight, SetInfo and CanDo already cover. The guild war main popup calls these unreadable names when it builds its chapter list, so that code can't be understood without looking up every wrapper. I want these duplicates gone and every caller using the plain, meaningful names. Chapter listing, highlighting and the choice of the first selectable chapter should behave exactly as they do now.

Right now OneHonorTitle has a long run of one-line forwarders. Create is reachable through CreateOld, CreateReady and CreateFight, plus two methods whose names are unclear strings of symbols. SetData is reachable through SetInfo, Init, InitWithTime and SetReadyInfo, plus two more unclear names. CheckShowButton is reachable through CanDo, IsSelectable, IsActive and several status names, plus four unclear ones. None of the unclear forwarders adds any behaviour. They exist only so that callers like PanelGuildWarMainPopup can reach the real methods under names that tell a reader nothing.

I'm deleting the unclear forwarders rather than renaming them. Each one duplicates a method that already has a readable name, so a rename would only add one more alias to a list that is already long. The readable aliases stay, because other code probably relies on them and they do no harm. In the popup, the calls become OneHonorTitle.Create, SetData and CheckShowButton directly. That means I have to confirm those three methods are visible from the popup wherever the partial class declares them. The same cleanup also applies to CopperShopItemBox2, HonorDetail and SelectGeneralInfoDragPvP, whose unclear forwarders go the same way. The popup's other unclear references to the guild war panel, the config page, the current time and the chapter fields get readable names at the same time.

The risky part is callers I can't catch by compiling. These are MonoBehaviours, so a name could be invoked by string through SendMessage, an animation event, a UI event binding or reflection. The two snap-end methods in SelectGeneralInfoDragPvP in particular look like callback targets. I still need to search the whole project, including scenes and prefabs, for those strings before deleting anything. Any other compile-time callers of the removed names must also move to the real methods.

A test should show the popup's listing is unchanged. For END, READY and FIGHT, a chapter is listed only when strictly more than 1413 seconds remain and its ChapterType is 0. A listed chapter whose CheckShowButton returns true gets the "item_SellCprice" background. firstChapterId takes the ID of the first such chapter and stays 0 if none passes. A build check confirms no compile-time reference to a removed name is left anywhere.